The click handler for the Facebook developer-tools toolbar button still has the designer's default name, toolStripButton1_Click. That name says nothing about what the button does, which makes the form code harder to read and search. The handler should be named after the button it serves.

Right now btnFacebookDevTools is wired to toolStripButton1_Click, and that handler only calls _facebookBrowser.ShowDevTools(). The button has already been given a meaningful name, btnFacebookDevTools, but its handler still carries a leftover generic name. Anyone looking for the dev-tools logic has to trace through the event subscription to find it. I'm renaming the method to btnFacebookDevTools_Click, which follows the control_Event convention. Behaviour stays exactly the same.

The rename has to be made in two places together: the method declaration and the `Click +=` subscription in the component-initialization code. If only one is changed, the build breaks. The handler is private, so references from other classes are unlikely, but I'll search the project for any remaining use of toolStripButton1_Click before I finish. No new test is really needed. What matters is that the form still compiles and that clicking the button still opens the Facebook browser's dev tools.